The solitaire screen's Reset and Menu keys still call the old lowercase button helpers, Theme.button and activated. The shared theme now offers Theme.Button and Clicked, and other screens such as the pause menu already use them. Move these two calls over so the solitaire screen builds and its keys behave as before.

Right now the solitaire screen draws its Reset and Menu keys with Theme.button(text, cursor) and checks them with .activated(!menu, true, default(Key?), moveLastUpdate.HasValue()). The theme class exposes Theme.Button(string, Vector2), which sizes the button to the solitaire key texture, and Button.Clicked(enabled, highlight, key, blocked = false). The lowercase names no longer match, so these calls have to follow the rename.

The argument order of Clicked is the same as before: enabled is !menu, highlight is true, there is no key, and blocked is whether a move update is pending. Only the names need to change. The draw-then-check behaviour carries over. A blocked or disabled button is still drawn but returns false, and the hover shade shows only when it is enabled, not blocked and highlighted. A quick check should confirm two things. Reset and Menu do nothing while a move is animating, and Reset is ignored while the menu is open. I'll also grep for any other remaining callers of button or activated.